When blank settings are filled from defaults, the score recap option does not end up as the default value or as the value already set. The recap-related properties are rewritten from internal state while the defaults are filled in, so the chosen option is replaced by whatever those internal flags happen to say. After filling, the score recap option should equal the value already set, or the default when none was set. The other recap properties should agree with it, so Bridgemate 2 behaves as configured.

In the default-filling method, most properties follow the pattern of keeping the current value or taking the default. The recap ones behave differently. As the existing comment says, their getters never return null, so the assignments never take the default. They still run the setters, and those setters rewrite ScoreRecapOption from the private flags _bm2ScoreRecap and _bmAutoScoreRecap. So by the time the line that fills ScoreRecapOption from defaults runs, the option has usually already been set from the flags and rarely finds null. Then the later BM2ScoreRecap reassignment runs SetScoreRecap again from those same flags. Whatever the flags held, not the configured or default option, is what survives.

I don't want to rewrite the setters or special-case every recap assignment. Instead, I'll resolve ScoreRecapOption first, before any recap setter runs, with a null-coalescing assignment from defaults. Then I'll set the two private flags directly from it. _bm2ScoreRecap is true for UseScoreRecap or AutomaticScoreRecap, and _bmAutoScoreRecap is true only for AutomaticScoreRecap. Every later setter call, including the BM2ScoreRecap reassignment, then rebuilds the option from flags that already match it, so the value holds. The later ScoreRecapOption = ScoreRecapOption ?? defaults.ScoreRecapOption line becomes a harmless no-op. I'll leave it in place and update the comment near BM2ScoreRecap to say the flags now match. Any enum value other than those two probably means no recap, and it leaves both flags false.

A test should fill a settings object with ScoreRecapOption null against defaults of each option and check that the result equals the default. It should also check that an explicitly set option survives filling unchanged. I'd also assert that BM2ScoreRecap and the auto-recap property agree with the final option.